The banner's image-placement code compares `ImagePosition` against the bare numbers 0, 1 and 2. A reader cannot tell which number means which side without guessing, and the check can easily drift from the meaning used elsewhere. The checks should read by name (center, left, right) while the banner's layout behaves exactly as it does now.

Right now, after setting the texts and the image source, the code checks `_bannerShowLogic.ImagePosition` against 0, 1 and 2. On 0 it centers `brdImage` and gives `brdText` no padding. On 1 it docks the image left and pads the text 80 on the left. On 2 it docks it right and pads 80 on the right. Only the comment and the alignment inside each branch say what the numbers mean. I want the comparisons to use an `ImagePositionEnum` with Center, Left and Right members, cast to int. That keeps `ImagePosition` typed as an int, so `_bannerShowLogic` and anything that sets the value don't need to change. Retyping the property is the broader alternative, but it would spread the change well beyond this file.

The risk is the mapping. The cast only matches the current behaviour if Center, Left and Right have the values 0, 1 and 2. I need to check where the enum is declared, or give it those values explicitly, before relying on it. Other values still fall through all three branches and leave the layout untouched, exactly as now. A test should set each of the three positions and confirm the same alignment and padding as before.